The controller files in ConMasManager, and several models beside them, open with long lists of using directives for namespaces the code never touches, among them AmiVoice, Excel, printing, mail and MVC auth. This makes each file's real dependencies hard to see, adds compiler and IDE noise, and ties the web project to assemblies it does not need. Trim each file down to the imports it actually uses, with no change in behaviour.

This controller lists a large set of imports. Wellarix.BrilaTra.AdaptivityOffice, AmiVoice, Integrated, DrawByCabinet, MailService, Exception, Common.Text and its ParamForMessage, Print, ReadExcel, IwpApi and IwpParam are among them. So are Wellarix.Standard Enumeration, Excell, Types and AmiVoice, plus ConMasManager.ConmasAdapter and Google.Apis.Auth.Mvc. I believe none of these resolves a type the class body uses. I keep Util, Db, Common, Linkage, Linkage.IWpro, ConMasManager.Models, the BrilaTra Util namespace, IRResources and Google.Apis.Auth. I also keep the static imports of LabelValueModel and AmiVoiceMoveData, because those are where members do get referenced. The System imports, Ionic.Zip, Globalization and Reflection.Emit stay too, since I am only removing namespaces I can show are unused.

The risk is an extension method or an unqualified type name that quietly resolves through a dropped namespace. The only real check is a full build of the project. Grepping is not enough, because extension methods don't show their namespace at the call site. The same cleanup runs across the model files. In some of them a namespace import turns into a `using static` where the code uses members of a type, and that swap needs a compile check. The split BinderRepository partial classes also change along with this work. A test should confirm the solution compiles cleanly and that the controller's actions behave the same as before.